On the driver form, clicking the "단체보험" (group insurance) or "개인보험" (personal insurance) radio button does nothing beyond changing which one is checked. The form should respond when the user picks an insurance type, so the rest of the insurance input reflects that choice.

Right now the designer setup for insuranceTypeA and insuranceTypeB only sets text, tab settings and UseVisualStyleBackColor. Neither radio button has any event hooked up, so picking a type never reaches form logic. I want each button's Click event wired to its own handler, insuranceTypeA_Click and insuranceTypeB_Click, in the form's code-behind. Those handlers have to exist there, or the designer code won't compile.

I'm choosing Click over CheckedChanged because CheckedChanged also fires when code sets Checked, for example while loading an existing record. That would run the user-choice logic during population. One trade-off: keyboard arrow navigation inside the group may still raise Click, which is fine.

A test should pin down that clicking each button runs its handler. It should also check that setting the type from code while loading a driver does not run it.